The HP event handlers have drifted from the core enums they use. A card tap is logged in with the wrong caller, and the card reader is not reliably opened and put into reading. Card logins and accessory events should use the values core defines.

Today the card branch authenticates with AuthenticateByCard and then calls HpLoginLogout.LoginEmbedded with HpLoginCaller.AccessoriesServiceCallback. That labels a card login as if it came from the accessories callback. The owned-accessory branch calls AccessoryHidOpen and AccessoryHidStartReading only when eventCode equals OwnedAccessoryEventCode.AccessoryOpenedSuccessfully. Those member names probably no longer match the core definitions, and the handlers beside this one have the same mismatch with PermissionCheckerResult, PostPromptResultCode, HpPage, HpLogoutCaller and EbxSessionStatus. I will pass HpLoginCaller.Card so the login is attributed to the card. I will key the HID open and start-reading on OwnedAccessoryEventCode.ContextCreated, so the reader gets opened explicitly once the context exists. I am not waiting for a separate "opened" signal, which probably never arrives. The quaravan.Core.App.Plugins using looks unneeded here, so I drop it.

I still need to check the enum definitions in core to confirm these member names. I also need to check whether ContextCreated can fire more than once per context, because each time it fires the open and start-reading calls run again. The comment about the reader opening should be reread against the new trigger. A test should pin down three things: a card tap logs in with the Card caller, ContextCreated triggers exactly one HID open plus one start-reading for that context, and other event codes do not.